On Mono, clicking Finish in a wizard dialog after editing its controls brings up the "Are you sure you would like to cancel …?" prompt, as if the user were cancelling. Finishing should close the wizard quietly and save the work. The prompt should appear only when the user actually backs out.

Today ezsmWizardDialog_FormClosing asks for confirmation when three things hold: m_bCheckClose, m_bolControlsChanged and WarnBeforeCancel. I expect the Finish button's Click handler to clear m_bCheckClose before the form closes. On Mono, though, the form starts closing as soon as Finish's DialogResult is set, before that Click handler runs. So m_bCheckClose is still true and the cancel prompt fires on a successful finish. If the user answers No, e.Cancel keeps the wizard open even though they meant to finish.

Rather than depending on when the Click handler runs, I'll also check Me.DialogResult in the condition and skip the prompt when it is OK. Only a real Finish sets DialogResult to OK, while a cancel or a close through the title bar leaves it some other value, so those still get the warning. I'm adding this as a second clause, right after m_bCheckClose, so the existing three checks keep their meaning.

A related problem comes up in the rule wizards. RuleSuffix reads a read-only text box that is filled only by txtSuffix_Enter. If the user never focuses that box, the suffix comes back empty, so the getter should fill it on demand.

Tests should cover three cases. Finish after changes closes without a prompt. Cancel after changes still prompts. Finish without ever entering the suffix box still returns a suffix.